The update page always reports the installed version as v2.1.8 because that string is typed directly into the page. Version-picking logic compares against the same literal. Whenever the app is released under a different version, the page shows the wrong current version and may wrongly refuse or skip the rollback prompt. Both should reflect the version actually built.

Right now LoadManifest writes "v2.1.8" into CurVerText, and the version-selection handler calls CompareVersion(rel.version, "2.1.8") twice. An equal result shows a "current install is already this version" message and returns. A negative result asks the user to confirm a rollback. The comment above those calls even says the check runs against the hard-coded installed version. So once the real build is anything other than 2.1.8, the display lies. The equality guard also blocks the wrong release, and a true downgrade can skip the confirmation entirely. I want a single source of truth for the app version in the shared BootTask.Common project, AppInfo.AppVersion, used both for display (prefixed with "v") and for the comparisons. That way CurVerText and the rollback decision can never disagree again. I'm not patching each literal to a newer number, because that just recreates the drift on the next release.

AppInfo has to be added to the common project. Probably it should derive the value from the assembly or a single build property rather than another literal. I'll also reword the comment to drop "hard-coded". The value must be a plain dotted version without a "v", since CompareVersion is fed it directly, and manifest versions look like that. Other pages or the client may embed the same literal and still need a look. A test should pin down that an equal version returns early, a lower one prompts, and a higher one downloads straight away.